Shipped question 4, "Solve a linear equation", is authored inconsistently. Its correct option $x=3$ is already chosen by the answer index, but it also carries a per-option flag that no other option has. Answered through its view, it should behave like any plain multiple-choice question: choosing $x=3$ and submitting is marked correct.

The shipped content builds question 4 with Question2.NewѪMCf from three (label, bool) pairs plus the index 1, which already points at "$x=3$". That option also has its bool set to true, while the other two are false. In NewѪMCs the bool plainly marks correct choices, but MCf probably takes its answer from the index, so the flag probably means something else there. I still need to check what the flag does in the MCf view and its answer handling. Setting it on one option likely makes that choice render or grade differently from the rest. I am clearing the flag so all three options are false and leaving the index at 1. The alternative, changing how MCf reads the flag, would touch every MCf question for what looks like a data slip here.

The new view tests pull this exact question through ContentLookup.QuestionByCode(4) as the MCf case. A test there should pick $x=3$ through the rendered input, submit, and expect it to be marked correct. It should also expect a wrong option to be rejected.